The SFC action-qualifier autocomplete provider names its data-table columns through loosely named shared constants such as `StrInstructionDataRowNameIndex`. It also asks the callback for qualifier data by casting an `AutoCompleteKind` value to `int`. The other autocomplete providers are moving to a common, typed way of naming columns and data kinds, and this provider needs to follow. If it does not, it will drift from its siblings or stop compiling. The qualifier list must look and behave exactly as it does today.

Today the provider builds a temporary table with `CreateDataTable`. It renames the name column of `m_dataTable` to the localized `CoreAutoComplete_ActionQualiy_Name` string. Then it calls `m_callback.GetAutoCompleteList` with `(int)AutoCompleteKind.SfcActionQual`. For each returned row it copies the icon, the name, a fixed BIN data-type string and the comment into `m_dataTable`. Column access goes through `AutoCompleteConstants.StrInstructionDataRowNameIndex` and `StrInstructionDataRowCommentIndex`. The kind is a raw integer, so the callback signature cannot check it.

The sibling FB, function and SFC base providers now index rows through `AutoCompleteDataColumns` members: Icon, Name, DataType, Comment and Priority. I switch this file to `AutoCompleteDataColumns.Name` and `AutoCompleteDataColumns.Comment`. I pass `AutoCompleteDataType.SFCActionQualifier` straight to `GetAutoCompleteList`, with no cast, which assumes the callback now takes that type. That signature still needs a check. I keep the positional writes `dr[0]` through `dr[3]` as they are, so this file's behaviour does not shift. Converting them too would be cleaner, but it relies on the column order matching exactly. I also add a `Project` using alias pointing at the entity's ProjectInfo namespace, matching the other providers. Whether this file needs it to resolve a name clash is worth a quick look.

The edge case is that the callback must fill `dt` with columns whose keys match the new Name and Comment identifiers. If they differ from what the old constants resolved to, the lookups would fail at run time rather than at compile time. A test should fetch the qualifier list and pin down three things: the renamed header, one row per qualifier with the right name and comment, and the same BIN data-type text on every row.